Static methods subscribed as event handlers are never called. They seem to be treated as dead and dropped rather than invoked on raise. Static handlers should fire every time the event is raised and stay subscribed until they are removed.

TargetData passes d.Target to its base and keeps only the MethodInfo. Static handlers are meant to run directly: when Target is null, Invoke calls method.Invoke without going through EventTargets.TestContextAffine. That branch can never be reached, though. The base is probably a weak reference, and for a static delegate d.Target is null. A weak reference to null reports IsAlive as false, so Invoke returns false at the `if (!IsAlive)` check before it ever gets to the null test. The handler probably also gets pruned as collected.

I'll give static delegates a private, strongly rooted sentinel object as their target. IsAlive then stays true for the life of the process. Invoke tests for that sentinel instead of null and passes null to method.Invoke, so the static method gets a null instance as before. I prefer this to special-casing IsAlive. It keeps the weak-reference semantics intact for instance handlers, and the sentinel can never be collected.

Because every static handler now shares the same sentinel target, I need to check that Equals and GetHashCode also compare callhandle. Otherwise two different static handlers could match each other when one is removed. Any other code that treats a null Target as meaning static or dead also needs a look. A test should subscribe a static handler, force a GC, raise the event and confirm the handler runs. It should then remove one of two static handlers and check that only the removed one stops firing.